Saving a loaded business-unit department that is marked deleted should remove only that one department. Today it removes every department under the same BU. The bulk delete for a whole BU should keep working, and a test should prove the single delete leaves sibling departments in place.

In the save path, when the action type is "DELETE", the code calls PubBUDepartmentSelDel_sp with only the language, 'DELETE' and m_BUID. The procedure gets no department number, so it probably deletes every row for that BU, and marking one department deleted takes all of them out. The static Delete(psLUpBy, psBUID) passes psLUpBy as a fourth argument. That slot is where a department number would logically go, so the two call sites disagree about the procedure's parameters. I'll have the instance save pass m_DEPTNO as the fourth argument and drop psLUpBy from the bulk call, so that a missing department number means "all departments in the BU". The procedure itself still needs a look to confirm it treats that parameter this way.

In the test, I add a third department, "DC". I then set IsDeleted on the loaded "DB" and save. The test should check that "DB" is gone and "DA" is still there. After that it checks that the bulk Delete clears "DA" and "DC".